On the connections screen, the "Remover conexão" button still has the default designer name simpleButton1, and its click handler is simpleButton1_Click. Its neighbour is already called btnAdicionarConexao. Anyone reading the form code or the event handlers cannot tell what simpleButton1 does without opening the designer. The button should have a descriptive name that matches the naming used for the add button. Its handler should follow that name. The button's appearance, position, text, icon and behaviour must stay the same: clicking it still removes the selected connection. A small needless cast in the settings-saving code can be tidied at the same time.

Right now the designer file creates a SimpleButton named simpleButton1. It sits in panel1 next to btnAdicionarConexao, uses the actions_removecircled SVG at 20 by 20, is located at (134, 5), and is labelled "Remover conexão". Its Click event is wired to simpleButton1_Click in the form's code file, and that handler only calls RemoverSelecionado. Nothing is broken functionally. The problem is readability: the field name says nothing about what the button does, and it clashes with btnAdicionarConexao right beside it.

I'll rename the field to btnRemoverConexao and the handler to btnRemoverConexao_Click, mirroring the add button's convention. I could leave the field alone and only change the Text, or add a comment. That wouldn't help anyone reading the handlers list or searching code, so a real rename is better. The rename has to touch every place the designer refers to the field: the instantiation, panel1.Controls.Add, the property block including Name, the Click wiring, and the private field declaration. The Name string should become "btnRemoverConexao" too, so that runtime lookups by name and the designer stay consistent. All other properties keep their current values, so the layout and tab order (TabIndex 1) do not move.

In the form's code file, the handler method gets renamed so the wiring compiles. Its body stays a single call to RemoverSelecionado. I should still search the project for any other reference to simpleButton1 or simpleButton1_Click, since a leftover would break the build. There might also be a saved layout or resource keyed by the control name that needs a look, though a plain SimpleButton probably has none. While I'm in that file, the settings-saving code casts JsonConvert.SerializeObject(settings) to string. That method already returns a string, so the cast is redundant and can go without any change in behaviour; the result is still written with File.WriteAllText to APIConfigPath.

Testing is mostly a matter of building and a quick manual check. The form should open with the button in the same place, showing the same icon and text. Selecting a connection and clicking "Remover conexão" should still remove it through RemoverSelecionado. Saving the settings should still write the same JSON to APIConfigPath, because dropping the cast changes nothing at runtime.